Comments in the opponent-selection code name states that don't exist, such as "New", and one claims emails are no longer shown at all. Readers are misled about behaviour. The comments should use the real QuizUserInfoState names and describe what the code actually does.

In the username search branch, the comment says email isn't shown anymore. The ForEach just below it only clears Email when QuizUserId is non-empty. A result without an account keeps its email, probably so that person can still be invited. I'll reword that comment to say exactly this, rather than change the code to match the old comment. Blanking every email would likely break inviting unknown players. In the OpponentSelected branch, the comment talks about a "New" user, but the check is against QuizUserInfoState.NotPlaying, so it should name NotPlaying.

This is comments only, so no behaviour changes and no test is needed. The same stale vocabulary shows up in related controllers and the view: Empty, Ready, Pending, Startup, NotInstalled, Init. Those need the same treatment, using QuizUser, QuizUserInPlay, Invited, NotPlaying and Create where each one really applies.